The file-version tool in the plugin can list the projects and families in a folder, but the test only covers listing with version scanning turned off. When scanning is on, the tool should report each real model file's release as the host records it inside the file's BasicFileInfo stream. For example, a project saved in 2019 should appear with its full build text. Nothing checks this today, so a broken reader would go unnoticed. Separately, the drafting-view fixture should give its view scale in the same built-in-parameter form the other view fixtures now use.

The test FileVersionListsModelFilesAndUpdatesTheChosenOne writes two text-model files into a temporary folder: office.rvt, which carries x.format:s=2019, and door.rfa. It also adds a backup and a text file that must be skipped. It opens RevitFileVersionForm with cbNoScan among the ticked boxes, checks the listed rows, updates office.rvt and cancels. That covers discovery and update only. Nothing exercises the scanning path, which has to open each file as a compound document and read the release from its BasicFileInfo stream. The text models cannot stand in for that, because they are not compound files at all.

To cover it, I build a real compound file, old.rvt, with OpenMcdf's RootStorage.Create and give it a BasicFileInfo stream. I write that stream as UTF-16 little-endian, which is what Encoding.Unicode produces. It holds a Worksharing line ahead of a "Revit Build: Autodesk Revit 2019 (Build: 20180806_1515(x64))" line, separated by CRLF. Putting another line first means the reader has to find the build line rather than just take the first one. The value also contains nested parentheses, so the expected text checks that the reader strips only the "Revit Build: " label and keeps the rest intact.

I considered giving the text-model format a way to fake version info instead. I decided against it because the scanner reads files straight from disk, not through the test host. A genuine compound file is the only honest way to pin that behaviour down. The existing office.rvt setup stays as it is, since it still drives the update path and the IsSavedInCurrentVersion assertion.

The flow inside the form handler grows by a step. After cmdUpdate I untick cbNoScan, press cmdOK to scan again, and capture the grid as scanned before cancelling. Two assertions change as a result. The unscanned listing now contains old.rvt|Unchecked alongside door.rfa and office.rvt, because old.rvt is an .rvt file in the folder. The scanned rows must be exactly one entry, old.rvt paired with the full build string. That second expectation also pins down that the text-model files, which have no compound structure, do not show up in the scanned grid. The lines I can see don't say whether the scanner skips them quietly or reports them some other way, so the scanning code still needs a look before I rely on that.

The other fixture edit is in DrawExcelDrawsTheSheetInTheDraftingView. Its ViewDrafting line sets the scale as p:View Scale:i=1, a parameter looked up by name. I switch it to p.VIEW_SCALE:i=1, the built-in-parameter form. The section, plan and cropped-plan fixtures elsewhere are moving the same way, so the host probably resolves a view's scale through the built-in parameter now. A name-keyed value would then be ignored and the drafting view would fall back to some default scale. The value stays 1, so what the test expects about the drawn sheet should not change.

What the test should pin down, then, is this. The scanner finds compound .rvt files. It decodes a UTF-16 BasicFileInfo stream. It locates the build line among the other lines and reports the release text verbatim after the label. It does not list non-compound files in the scanned grid. The existing guarantees stay as they were: backups and unrelated files are never listed, the update still sets the preview to view 21, and the updated file saves in the current version.